The click handlers across the page scripts name the same things differently. In Page1 the UI object hit by a shot is called `obj`. In Page2 it is `checkUIname` and the click position is `mouseClick`. Some loops and locals elsewhere reuse or shadow names, which makes them confusing to read. I want the hit-object variable named consistently and descriptively, so that OnClickEvent reads the same way on every page. Behaviour must not change in any way.

Page1's OnClickEvent takes a world position and asks Game_Mgr.GetUIName for the UI object under it. It stores the result in a local called `obj`, spawns a bullet that fades out over 0.5 s, and then checks the object's name for "Start", "CP", "GameRule", "Close" and "Lang", in that order. `obj` says nothing about what the variable holds. In Page2 the same value is called `checkUIname`, which reads like a string or a boolean rather than a GameObject. I am settling on `pushObj`, the object the player pushed. Page1's parameter is already `worldpos`, so Page2's `mouseClick` parameter becomes `worldpos` to match.

This is a pure rename inside Page1's method. The keyword checks and their order, the MoveButtonSelect indices, the DelayButtonOnClick targets and the early returns all stay exactly as they are. The first-match comment still holds, because the order is untouched. I am deliberately not folding the if/else chain into a lookup table, even though its shape invites one. That would alter the order in which matches are tried, which the comment warns about, and it would stop being a rename. Alongside the rename, Page2's bare 13 and 14 passed to MoveButtonSelect become the SELECTTAB_Back and SELECTTAB_Confirm values that the removed comment says they match. In Dialog_Page, the foreach variable that has the same name as the `Rank` array becomes `rankRow`. The single-letter locals there get descriptive names too, `shooter` and `bgColor`.

There is no new logic to test. A manual check is enough: clicking each Page1 button should still move the highlight and fire the delayed click, and a miss should still leave a fading bullet mark. The project should compile cleanly after the renames.